In Shop's RollItem, the local holding the chosen silver or gold ticket's chance settings is named `tickets`. That reads like a collection or a count of tickets the player owns, not a set of probabilities. Rename it so the roll logic reads clearly, keeping behaviour exactly the same.

RollItem picks `lootCrateParams.silverTicket` when `ticketType` is 0 and `goldTicket` otherwise. It stores that in a local called `tickets`, then reads `rarityNormal`, `rarityRare` and `rarityLegendary` into `rarityChances`. It also compares a random float in [0,1] against `uniqueItem` to set `rollUnique`. Nothing about the value is plural or ticket-like: it is one object of chance parameters. Elsewhere in a shop, "tickets" more likely means the player's ticket inventory, so the name misleads anyone reading the roll. I'll call it `ticketChances`, which matches the `rarityChances` array beside it.

This is a pure local rename. Every use of the variable sits inside this method: the three rarity reads and the `uniqueItem` comparison. Nothing outside needs to change, and rolling behaviour stays identical. There is no logic to test beyond confirming that the method still compiles and that existing roll tests, if any, still pass.